The IClsDataDefinition contract has been reworked. The old TableName and DBFields members are now TableOrViewName and DataFields. GetMetaProperties is now part of the contract. Description and VisibleToUser are no longer members. The MetadataStatistics schema class still binds to the old member names and does not register GetMetaProperties with the interface, so it no longer builds against the new contract. Bring it in line so it keeps working as a data definition, with the same behaviour as before.

MetadataStatistics currently implements IClsDataDefinition.TableName with its TableName property, which returns TblName. Its lazily cached DBFields property implements IClsDataDefinition.DBFields. Description and VisibleToUser are also wired to interface members. GetMetaProperties is a plain public function. It builds a MetaSchemaProperties with the "SystemMetadataMain" action class. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, and has dropped Description and VisibleToUser. That means every Implements clause here that names an old member fails to compile.

I want to keep the public property names TableName and DBFields and only retarget their Implements clauses. Callers that use these names directly on the class then keep working, and only interface-based access moves to the new names. Renaming the properties themselves would ripple into more code for no gain. I will keep Description and VisibleToUser as ordinary public properties with the same return values rather than delete them, since something may still read them directly; that still needs a look. GetMetaProperties gets an Implements clause, and its body stays as it is.

The other schema classes (the CALTETIX ones, BillingCustomerCodeSyncRequest, WorkFlowTimeFrame and others) have already had the same edit. I should look for any remaining implementers and for callers that use the old interface members. A test should check that, when MetadataStatistics is used through IClsDataDefinition, TableOrViewName returns TblName. It should also check that DataFields returns the same cached instance on repeated reads, and that GetMetaProperties still includes "SystemMetadataMain".